In the MarketingMgr statistics report, nothing checks that a clerk's section lists the same order statuses as the report's header. The header's order counts (bMarketing=0) should appear with identical statuses under each clerk, even when that clerk also has marketing inquiries in the period. Without a check, a per-clerk breakdown that drops or adds statuses could go unnoticed and mislead managers comparing clerks.

frmStatistics builds the MarketingMgr report as XML. It has top-level Table rows split by bMarketing and a Clerk element per clerk that holds its own Table rows. The existing fixtures have orders with statuses. The header's order rows (bMarketing=0) probably come from one query over Orders, and the per-clerk rows from another grouped by iClerkId. That second path can drift: a clerk who also has marketing activity might get its order rows merged with, or replaced by, the marketing rows. I am adding a regression test to pin the expected behaviour.

In the test, I assign order 10 to clerk 3 with an ExecuteSQL update. I give the same clerk a MarketingHeader inquiry and a MarketingLines step dated two days into _dtMonth, so clerk 3 has both kinds of data in the range from _dtMonth to one month later. I then read the iStatus values of the header's bMarketing=0 rows, sort them as strings, and expect exactly "0" and "90" from the fixture data. I also assert that Clerk[iClerkId=3]'s bMarketing=0 rows carry the same sorted list. Sorting keeps the assertion independent of row order. Comparing against the header list, instead of repeating literals, states the real rule: the clerk's order statuses match the header's. If the test fails, the per-clerk query in frmStatistics still needs a look.